The generated dispose methods pass each field straight to the shielded dispose helper. As a result, which helper overload gets picked depends on each field's declared type. If the helper's overloads change, or a field's declared type changes, the calls can silently bind to a different overload or stop compiling, and disposal behaviour can drift between otherwise identical fields. I want the component, monadic-value, slice and damper fields all to reach the same general object-based dispose path, consistently across the generated files. Disposal order and per-field isolation of failures must stay as they are today.

Today the dispose method in this file runs everything in a finally block and makes one call to VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields per field. It covers the three __p_ fields, a run of __if_ fields, and a long list of __monadicValue_ fields. Each argument goes in with its declared type. C# overload resolution therefore picks the helper signature from that static type, not from what the field holds at runtime. The surrounding comments already say two things I rely on: one failing dispose must not skip the fields after it, and a field left out of the list is never released.

The same pattern shows up elsewhere. Another dispose method passes this.__p_, __cache_ and __loop_ fields. A third passes a long run of __p_ children. A slice-trimming loop passes slices[i], and a nested Dispose passes Damper1 through Damper6. All of them hand over typed expressions. The helper probably has, or is about to have, more than one overload. With typed arguments, any field whose static type matches a more specific signature lands there instead of on the object-taking path. Which path a field takes then depends on a detail nobody reading the dispose list would think about.

The simplest fix that keeps the structure is an explicit (object) cast at each call site that should use the general overload. I considered two alternatives. One is to change the helper's overload set so the typed calls all land in the same place. That reaches into shared code other callers depend on, and I would rather not tie this to it. The other is to wrap the fields in some collection and dispose them in a loop. That would break the one-call-per-field shape the comments describe, and with it the guarantee that a throw on one field cannot stop the rest. A cast changes binding only and leaves order, isolation and the finally block untouched.

The __if_ fields are the exception, and I want that written down. I am leaving them uncast. Presumably they currently resolve to the overload intended for them, and forcing them to object could change that; I still need to confirm this against their declared types. I will add a comment next to them saying that the __p_ and __monadicValue_ fields take the cast and the __if_ ones do not. It will also warn that a change to a field's declared type may mean adding or removing the cast to keep it on the same overload.

Edge cases: a null field cast to object is still null, so null handling depends entirely on the helper, as before. If any of these fields is a value type, the cast boxes it and the helper sees a copy. For a mutable struct, disposing that copy would not touch the field, so I should check the field types before casting blindly. The __monadicValue_ fields are shared by reference with copies made by the copy constructor. The cast does not change that: disposing here can still affect those copies, and the existing comment stays accurate.

The slice loop, the damper Dispose and the other generated dispose methods need the same cast so the behaviour matches across files. Further files probably follow the same pattern and need a look too. A test should confirm two things. First, every listed field is still disposed exactly once, in the existing order, even when one of them throws. Second, each call binds to the object-taking overload while the __if_ calls keep their current binding. Checking the bound method symbols at compile time, or recording which overload runs, would pin that down.